Under Mono 6.8, several grid screens (the ad master, the attribute master, the PR history and others) each use their own workaround in place of the DataGridView new-entry row. That row otherwise hides loaded data, stacks blank rows on click, or throws. The workarounds differ and drift apart. The PR history dates need a blank that is not a default value. All these screens should behave the same way on Mono: one empty row always sits at the end to type into. Windows behaviour must not change.

On Mono, the ad master constructor turns off AllowUserToAddRows and hooks d16広告bs.ListChanged to Set入力行. That method treats the last table row as blank when it is Added and its 新規, 変更 and 削除 flags are all false. It removes that row while the binding source's DataSource is null, for example during CSV import. Otherwise it appends a fresh row, through BeginInvoke once the handle exists so that the count display is not thrown off. The PR history form has a near copy that also nulls the two date columns. The attribute master takes a different route again: it appends a row after the fill and on CellEndEdit. Three versions of one idea are hard to keep consistent.

I am moving this into one shared helper, C入力行.最後に空行を置く. It takes the grid, a flag that defers the append after the handle exists, and the columns to set to DBNull. It judges emptiness by cell values, not by form-specific flags, so any table can use it. It also drops stray blank rows in the middle, and it guards against re-entering its own ListChanged handling and against queuing more than one BeginInvoke. For the ad master, the constructor body becomes a single call that passes true, which keeps the deferred behaviour. The PR history form and the attribute master change the same way, and their private helpers go.

Tests on Mono should check several things. After loading, the list shows the loaded rows plus exactly one empty row. Typing into that row produces another empty row. While the binding is detached, there is no leftover empty row. The count shown right after rebinding does not include the blank. On Windows, nothing changes.